When the user taps Download All and one track in the playlist is larger than the free disk space, the player reports the disk-space error, but the other rows stay stuck showing an in-progress download that never finishes. Every track's row should go back to offering its Download button, so the user can see that nothing was saved and can try again later.

Right now the widget dispatches INPROGRESS and hands a DownloadAudio straight to DownloadManager.AddDownload. It subscribes to reachability, error and progress events, but not to cancellation. When a download is cancelled rather than failed, which probably happens to the playlist's queued downloads once the disk-space check fails, nothing reaches the widget and it stays in INPROGRESS forever. I'll subscribe to DownloadManager.onDownloadCancel in OnEnable and unsubscribe in OnDisable, matching the other handlers. The handler uses the same null and isContext(context) guard as onDownloadError, so only the row that owns the task reacts. It dispatches DOWNLOAD rather than ERROR, because a cancelled track did not itself fail, and showing "download failed" on every row would be misleading.

The download also needs to go through this.parent.playlistManager rather than straight to DownloadManager, so the playlist knows about its rows' downloads and can cancel them as a group. I still need to check that the playlist manager's request path forwards to DownloadManager and raises the cancel event for every task it drops. A test should set a huge "usize" on one track, click DownloadAll, and confirm three things: freeDiskSpaceError is logged, every row shows a Download button again, and onAudioReceived never fires.